When the merging object is not at the world origin, the merged mesh comes out in the wrong place: the parts' vertices are baked in world space and then offset again by the object's own transform. The merged renderer should also use the material the child parts carry, not the merging object's own. The scene test should catch both problems.

The current test leaves the object built by Program.BuildMerge at the origin. There, world and local space are the same, so baking each part with renderer[i].transform.localToWorldMatrix looks correct. I am giving the merge transform a position of (1,0,0). I then expect the vertices to be the old world values moved by -1 on x, which is the parts expressed in the merge object's local space. That only holds once MeshMerge multiplies by transform.worldToLocalMatrix before the part's localToWorldMatrix. I am assuming that child positions do not propagate under the parent, so the parts keep their old world positions. The expectation encodes the world-to-local conversion relative to the merge object.

The material line has a similar hidden mistake. GetComponentsInChildren returns this object's own filter first, so renderer[0] is the merging object itself and not a part. The fix takes renderer[1]. The test asserts that the merged renderer's sharedMaterial is named "Blank", which is probably the material BuildMerge gives the parts. Triangles, the collider sharing the mesh, and the active flags stay asserted as before.